When an admin replaces a company logo in the portal settings (the admin logo, or the company, B2B or B2B header logo for a language), the old image is deleted from the Large, Medium and Small folders before the new one is uploaded and saved. If the upload fails, a later logo is rejected, or the save throws, the stored path still names files that no longer exist, and the portal shows broken images. Old logo files should be removed only once the new path is saved, so a failed update leaves the previous logo working.

Right now each of the four logo branches does the same thing in the same order. If a file is supplied and IsFileTypeValid passes, it checks whether the stored path is non-null, deletes that name from the Large, Medium and Small folders under wwwroot/Uploads/CompanyLogo, and only then calls PortalSettingsBL.UploadImage and assigns the result. The row is written later, by PortalSettingsBL.Edit for the admin logo and by EditPortalSettings_Lang for the language row. Anything that goes wrong between the delete and the save leaves the database pointing at images that are gone.

The language row makes this worse. Its comment says the row is saved only after all three logos pass. So if companylogo is valid and its old files are deleted, and then B2BLogo is rejected, the language row is never written, yet the company logo's old files are already gone. The same happens if any UploadImage call throws, or if EditPortalSettings_Lang itself fails.

I will keep the decision of what to delete where it is, but postpone the deleting. For the admin logo I remember the old AdminLogoPath in a local variable before overwriting it. Once Edit has returned, I delete that name from the three folders. For the three language logos, which share one save, I collect each non-null old name into a list and delete them all after EditPortalSettings_Lang. I considered moving only the upload ahead of the delete inside each branch, but that still deletes before the save and does not cover a rejected sibling logo. Wrapping everything in some kind of transaction does not help either, because the file system is not part of it. Deleting after the save is the only ordering under which the stored name always refers to files that exist. The worst failure left is an orphaned old file on disk, which is harmless. The existing comment above the admin logo describes the old ordering, so I rewrite it to match.

Because the admin row is saved before the language section runs, deleting the old admin files right after Edit is consistent. A later language failure leaves the admin row naming the new file, which exists. The non-null checks stay. The admin branch only assigns its local when the logo is valid, and the language branches only add to the list when the stored path is non-null, so nothing is deleted when nothing was replaced.

The old comment speaks of deleting "the old image with the same name", and that needs a look. If UploadImage can ever return a name equal to the one already stored, deleting the old name after the save would delete the freshly uploaded file. Before this, the delete came first and the upload then recreated the file. I still need to check how UploadImage builds names. If collisions are possible, I should skip the delete when the old and new names match. The path-building code is now repeated twice instead of four times. Pulling it into a helper would be tidier, but I keep the existing form to limit the change.

A test should cover these cases. A failing UploadImage must leave the old files in all three folders, with the stored path unchanged. A rejected B2BLogo after a valid companylogo must leave the company logo's old files in place. A failing EditPortalSettings_Lang must delete nothing from the language logos. A successful update must remove the old files from Large, Medium and Small and leave the new ones present.